When `isValidIndex` and `getIndexName` are called from several threads at once, they can throw or return wrong results because the shared index dictionary may be filled or changed mid-lookup. Both lookups should give consistent answers under concurrent use, without intermittent exceptions.

`isValidIndex` and `getIndexName` both call `getIndexes()`, which probably fills `IndexDico` lazily. They then run `ContainsKey` and, in `getIndexName`, the indexer on that shared dictionary, all without synchronization. A plain `Dictionary` is not safe to read while another thread writes to it. A concurrent first call can therefore see a half-built dictionary, miss a key, or throw from the indexer. I'll wrap each method body in `lock (IndexDico)` so the check and the read happen as one unit. I'm locking on the dictionary itself rather than adding a separate lock object, because whoever populates it may already lock on `IndexDico`. I still need to check `getIndexes()` and any other writers, to see whether they lock on the same object. If they do, the nested lock is reentrant and fine. If `IndexDico` is ever reassigned, the lock object would change, so I have to confirm it isn't.

The null or whitespace guard in `isValidIndex` stays in place. `getIndexName` still calls `ToUpper` on `indexID` without a null check, and this change doesn't alter that. A test should run many parallel calls to both methods while the dictionary loads for the first time. It should assert that no exceptions are thrown and that known indexes resolve to their names.